In the folder management form, the permission check for a node takes the object name from column 0. For an attachment it uses column 0 of the parent node. The checks should be keyed on the node's id column, as other permission checks in this form already are, so they run against the right object.

Today the handler reads the id from keyId, the class id from keyClsId, the version from column 1 and the creator from column 7, but sets objName from column 0. When the current user is not the creator, the case-insensitive comparison against CurUser sends it into a right check. For an attachment node (Tag equals AttachmentTag), that check uses class "PartMaster" and takes objName from column 0 of the parent node. Column 0 is probably a display name rather than an identifier, so the check can match the wrong object or none at all. The sibling approval check in the same form is also being moved from the parent's column 0 to the parent's keyId. So keyId is the consistent choice, not a hardcoded index.

I'll change both the initial assignment and the attachment branch to read keyId. I'll still need to look at whether objName is used later for display text, such as messages. If it is, those messages would now show the id, and that may need its own variable. An attachment whose ParentNode is Nothing would fail as before. A test should show that a non-creator's check for an attachment receives the parent's id.